In several places the form declares a `MySqlDataReader reader;` on its own line and then assigns it inside a `using (reader = ...)` header. It works, but it reads oddly. It leaves the variable in scope after the reader is disposed, where later code could touch a closed reader by mistake. It is also inconsistent with the surrounding `using (var cmd = ...)` style. The wanted outcome is that each reader is scoped to its own block, in the same style as the commands, with no change in behaviour.

Right now, each query site declares a local reader before the using statement and then assigns it within the using header. There are five of these: listing databases, listing competitions, the competition detail query, and the two club lookups using `cmd2` with `SQL_GetSyncroClub` and `SQL_GetClub`. The reader is still disposed at the end of each block, so nothing is leaking. The variable just outlives the resource it refers to, and the pattern differs from the `using (var cmd = ...)` right next to it.

The fix is to declare the reader inside the using header with `var` at every site. That keeps its scope confined to the block and makes it impossible to reference after disposal. I considered C# 8 using declarations (`using var reader = ...;`), but they would stretch disposal to the end of the enclosing scope. That matters here because the connection `conFSM` is shared, and MySQL allows only one open reader per connection. Holding a reader open longer could break a following command on the same connection, so explicit blocks are the right choice.

I need to check that no code after any of these blocks reads the old outer `reader` variable; removing the declaration would turn that into a compile error, which is actually useful. I also need to check that no two declarations collide in an enclosing scope. The two club lookups sit in separate branches, so reusing the name `reader` should be fine, but the compiler will confirm it. Since behaviour doesn't change, a successful build plus a manual pass over the database, competition and export flows is enough. Any test should simply show that the same items are populated as before.